Opening a version 1 GDML document in the GDML view fails during initialisation with an InvalidDataException, because the view only accepts a version 2 root node. Version 1 documents should open normally, just without a default view, since only version 2 documents store one. Version 2 documents should keep applying their stored default view and behave as they do today.

Right now, after running CMD_Invoke_Edit_Copy once to set the copy-command state, initialisation pattern-matches TreeNode against ALDATO.TreeNodes.V02_00.TN_GDML. If the match fails it throws InvalidDataException, so a version 1 root kills the whole view. One reason for the cast is to reach GDML.Content.GdmlInfo?.DocumentInfo?.DefaultView. The same block is already null-tolerant, because SetDefaultView is only called when defaultView is non-null. So I can drop the throw and use an as-cast with null propagation. A version 1 root then gives a null defaultView and skips SetDefaultView. I prefer this to adding a separate version 1 branch because version 1 has no default view to apply.

The cast variable tN_GDML is also used later, as the root passed to vFind.Apply when refreshing a shape by ApiName. Once the pattern-match is gone, that call has to take TreeNode directly. That should work for either version, assuming Apply accepts the base tree node type, which I still need to check. The predicate casts to the V01_00 _ShapeBase, so it probably covers shapes from both versions. A test should open a version 1 document and check that it loads without a default view and that shape refresh still finds the node. It should also confirm that a version 2 document still gets its default view applied.